The container and variable classes in BicDB.Container and BicDB.Variable mix two member styles. Most members are written as one-line expression bodies, while others use full braces. These classes should all follow one consistent block-bodied style, so they read uniformly and are easier to extend and debug. Behaviour must stay exactly the same.

The list container defines Type, AsVariable, As<TResult>, BuildVariable and BuildFormattedString as expression-bodied members. Type returns DataType.List, AsVariable returns null, and BuildFormattedString casts this to IListContainer<T> before handing it to the formatter. Other parts of the file, such as the method that invokes OnClearedValueActions, already use braces. The sibling containers and the variable base class have the same mix. I want one rule everywhere: properties get explicit get blocks and methods get braced bodies that return.

This is a pure reformatting. I have to keep every return value, the IListContainer<T> cast that picks the formatter overload, and the generic constraint on As<TResult> exactly as they are. The same treatment goes into the other containers and the variable base class, so the convention is not half-applied. No test should change its outcome. The existing serialisation and parsing tests for lists should still pass untouched, which pins down that Type is still List and that building and formatting still go through the same overloads.